In design mode, right-clicking the overlay should put the window or panel back to the settings read when it was opened. It does not do this reliably. When the user has changed both width and height, the restore does not bring back the original rectangle, and the panel restore has no test at all. Realigning the overlay after a restore or a move can also leave it out of step with the control it covers. The restore, and the realignment that follows it, should leave the window or panel at exactly its original position and size.

After the restore branch puts back the saved geometry (the TempWp branch is visible, and it sets Width from TempWp and clears ParametriProgettualiRipristinati), both the form and the user control realign FormTemp. They do this with four separate assignments to Top, Left, Height and Width. The control does the same thing in a second place, the realignment after movement. Each assignment is its own change of FormTemp's bounds. Its location and size change notifications probably fire after each one.

That is the likely cause. In mobile mode the form or panel follows the overlay: the panel test expects a SetBounds on the overlay to show up directly in p.Bounds. So every half-finished step of the realignment gets copied back. When Top is set, the overlay still has its old, edited size. That size can be written back onto the control just after the restore put the saved values in place. The later Height and Width assignments then copy the overlay from a control that is already wrong. When only the width changed, the order sometimes hid the problem. When both dimensions change, it shows.

I will replace each four-step sequence with a single FormTemp.SetBounds call. That call applies location and size together, so any echo back to the control carries the complete, correct rectangle. I considered a reentrancy guard flag around the realignment. It would work, but it adds state to both classes, and it still lets the overlay pass through meaningless intermediate rectangles. I need the same fix in all four places: both realignment paths in the form and both in the user control. Otherwise one path keeps the bug.

The tests need to catch this. In the form test, the overlay is resized with Size = new Size(350, 230) instead of just Width. The test expects the form at (120, 105, 350, 230) after the drag and again after the second right-click toggles back. In the panel test, the overlay grows by 8 in height as well as by 10 in width, and the expected bounds become (20, 20, 110, 58).

The panel test then right-clicks the overlay and checks that p.Bounds equals the rectangle captured just after opening. To give that restore real settings to read, the panel needs an identification string, here "PANNELLO_MOBILE", and a temporary config file from FileTemporaneo(). This keeps the test independent of the machine's configuration. The existing steps that follow stay as they are: a middle click closes the overlay and the host is closed.